Removing a patient from the cycle can misbehave when the current cycle patient is no longer valid. For example, it may be missing from the cycle list or be null. The removal-check should never run against an invalid cycle patient. The validity check needs to come first, so the "keep or advance" decision is made on a patient that actually exists.

The method decides whether to keep `currentCyclePatient` or move on with `GetNextCyclePatient`. Right now the boolean expression calls `IsCurrentCyclePatientBeingRemoved` first, then `IsViewingASetAside`, and only at the end `IsCurrentCyclePatientValid`. Because `&&` evaluates left to right, the removal comparison, and the set-aside check whenever that comparison passes, run before anything confirms that the cycle patient still exists. If the cycle patient is null or has already left the list, the removal check may be working on something meaningless. It might even throw, depending on how it compares patients, which I still need to check.

I will move `IsCurrentCyclePatientValid` to the front so it guards the other two checks. The other conditions stay as they are, so the truth value for valid patients does not change. Only the evaluation order changes, and the comment above already lists validity as a requirement. A test should remove a patient while the cycle patient is invalid (null, or missing from the list) and assert that the method advances without throwing. It should also cover keeping a valid, non-removed cycle patient while a set-aside is being viewed.